A bonus that collects target cells can queue a simple cell twice: once in the first pass and again in the pass for the remaining non-building cells. That cell then gets hit or processed twice. Each cell should be queued at most once.

The bonus behaviour gathers cells in stages. Simple cells already go into `_targets` in an earlier pass. Buildings are activated through `ActivateTarget(cell.Key)`. A final loop over `cells` skips -1 entries and anything `this.Map.IsAnyBuilding` reports, then queues the rest. `_targets` is a list, so nothing stops a simple cell from being appended a second time. The existing comment even says so. The bonus probably then acts on that cell twice.

The fix is to also skip cells for which `this.Map.IsSimple` is true in that final loop, since those are already queued. I could instead make `_targets` a set or check `Contains` before adding. But the list order probably matters for the queue, and a `Contains` check is linear, so filtering by the same predicate the first pass uses is simpler. I will update the comment to match. That only holds if the first pass really queues every simple cell, which I still need to confirm. A test should check that a simple cell in range shows up exactly once in the queue. It should also check that non-simple, non-building cells are still queued.